When creating a user fails on the service side, the completion handler crashes instead of reporting the failure, because reading the result of a failed call throws. The failure should reach the normal save-failed handling. Message box lookups must also keep working after the Ioc namespace reorganisation.

Right now client_CreateUserCompleted hands e.Result straight to SaveCompleted. The assumption is that SaveCompleted checks e.Error before it uses the entity. But the argument is evaluated at the call site. After a failed call, reading e.Result on the generated event args throws, and that happens before SaveCompleted gets control. So the error path never runs. The fix is to read e.Result only when e.IsServiceCallSuccessfull() is true, and to pass null otherwise. SaveCompleted still gets e and can report the failure as it already does. The same pattern probably applies to the other completed handlers for role create and update and for user update, so those should match. A try/catch around e.Result would also work, but it hides the real error, while the helper states the intent.

The Ioc namespace is changing from Ioc.Factory to Ioc, with the locator now reached as Factory.ServiceLocator. So the using directive changes, and the generated-password message box becomes Factory.ServiceLocator.MessageBoxService.Show. A test should simulate a failed create and check two things: that no exception escapes the handler, and that SaveCompleted receives a null entity and reports the error. A successful create should still pass the result through.